The trade license fee code casts `this` explicitly whenever it passes itself to fee calls: `(IComponent)this` for `SetFeeTypeVersion`, `CalculateValue` and `CalculateAllFeeAmounts`, and `(object)this` for the license-number prefix call. These casts add noise and hide that the class already fits the parameters. Drop them so the calls read plainly, with fee calculation and numbering behaving exactly as they do today.

Today the fee setup paths set `SELTAVOProductFamily` to TradeLicense and pass `(IComponent)this` into `SetFeeTypeVersion` and then `CalculateValue` or `CalculateAllFeeAmounts`, stopping when the result is a failure or NoDataFound. The numbering path, which runs only when a non-empty `LicenseNumberPrefix` is configured, passes `(object)this` to `Application.SELTAVOPrefix`. Each cast is an upcast. The class probably already implements the interface, and every class converts to `object`, so the casts only add noise. I remove them and leave the control flow and `hr`/`result` accumulation as they are.

I prefer this to adding a typed local or a helper. Those would add names without adding meaning. One risk is overload resolution. If `SetFeeTypeVersion`, `CalculateValue`, `CalculateAllFeeAmounts` or `SELTAVOPrefix` has an overload that takes a more specific type this class also satisfies, the uncast call could bind to a different method. I still need to check the signatures before calling this purely cosmetic. Tests should confirm that fee values, the NoDataFound handling that leaves budget fields unset, and the generated license number (for example "TL-00042") are the same as before.